The AES-256 encryption service does not give back the passphrase it was given: reading the key returns the padded or cut key bytes as text. Passphrases of 24 or 32 bytes are also cut to 16 bytes. Callers also have no direct way to encrypt a number or other non-string value in a culture-independent form. The key should read back exactly as set, and such values should encrypt consistently on every machine.

Right now the `EncryptionKey` getter decodes `_key` back through UTF-8. But the setter resizes `_key` whenever its length is not 128, 192 or 256. Those numbers are bit counts being compared against a byte length. So a short passphrase comes back padded with zero characters, and a long one comes back cut off. A passphrase of exactly 16, 24 or 32 bytes, which are the real AES key sizes, still fails the check. The 24- and 32-byte ones get cut down to 16. I will keep the passphrase in its own `_passphrase` field and return it as is, null included. I will compare the byte length against the bit sizes divided by eight. The other provider has the same getter problem, so it gets the same field. Keys of 24 or 32 bytes will now derive differently than before, so data already encrypted with such keys still needs a look.

For values that are not strings, I will add a virtual method on the base class. It returns null for null and otherwise encrypts `Convert.ToString` with the invariant culture. That way numbers do not depend on the user's locale. A test should check three things. `EncryptionKey` should return "secret". A string should round-trip only with the right key. Encrypting 42 this way should decrypt to "42" once the trailing zeros are trimmed.